The updater cleanup code and the update button handler are hard to read. The local names `di0` and `files2` say nothing about what they hold. The click handler also builds a keyword filename and a combined path that it never uses. Please tidy this up so the intent is clear to the next person who touches it. Runtime behaviour must stay exactly the same.

In the method that removes old updater files, `di0` is a `DirectoryInfo` over `destDirectory`. It is queried twice. `files` holds the matches for `TUpdater*.exe`, and `files2` holds the matches for `TUpdater*.exe.config`. The second loop then walks `files2`, checking whether each path ends with the updater or current-process config name. I'll rename `di0` to `directory` and `files2` to `configFiles` so the two loops read as "executables" and "configs". `files` keeps its name, since it is already paired naturally with `configFiles`. Both search patterns, the `EndsWith` checks and the deletion logic stay untouched.

In `button1_Click`, `txtKeyWord` (`keyWordUpdater + ".exe"`) and `txtpath` (its combination with `txtsource`) are assigned but probably never read afterwards. I still need to scan the rest of the handler to confirm neither is referenced before dropping them. `keyWordUpdater` itself may still be used elsewhere, so it stays. Since this is purely a rename and removal of dead locals, a test only needs to confirm the file compiles, and that an update run still deletes the same updater `.exe` and `.exe.config` files as before.